The category labels that group step properties in the property grid ("Basic Logic" and "Advanced Options") are being read through an older localization accessor style. That style is being retired across the steps, so the reservation step's property definitions need to read these two category names the same way the other steps now do. Every property should still appear under the same category with the same localized text. The "Basic Logic" group should still open expanded and "Advanced Options" should still open collapsed. The reservation step should build cleanly alongside the other steps.

The reservation step's definition code builds many property definitions. Among them are ownerType, ownerObject, reservationType, resourceName, the material and BOM properties, the timeout, the repeating Reservations definition, and the row-level copies of each except ownerType, ownerObject and Reservations. Each one sets CategoryName by calling ResourceStrings.CategoryBasicLogic() or ResourceStrings.CategoryAdvancedOptions(). Two PropertyGroup instances, basicLogicGroup and advancedOptionsGroup, use the same two calls for both their Name and their Description. ownerType and ownerObject are the properties in Advanced Options. Everything else, including every row property, sits in Basic Logic.

The need comes from the localization layer. The category strings are moving to property-style accessors named after their resource keys, CategoryName_BasicLogic and CategoryName_AdvancedOptions. The tally step and the create step are switching to these accessors in the same way. The route step is switching too, and it also moves its display names and descriptions to the underscore property form. Once the method forms stop being the supported way in, every caller here has to move to the new accessors or it will fail to build. The method forms may be removed outright; I still need to confirm that in the resource class.

I could leave a thin method in ResourceStrings that forwards to the new property, which would keep this file untouched. I don't want that. It keeps two ways to get the same string, and the other steps are already moving to the property form directly. So I am doing a mechanical swap at every category site in this file and dropping the call parentheses. I am deliberately leaving the step-specific display names and descriptions alone, such as ReserveOwnerTypeDisplayName() and ReserveReservationTimeoutDescription(). They keep their method form in this file, and renaming them is a separate concern. Whether they still resolve afterwards needs a look at the resource class.

The main subtlety is consistency between group names and property categories. The property grid probably places each property in a group by matching its CategoryName against a PropertyGroup's Name. If I switched only the group names, or only some of the properties, any difference between the old and new accessor's text would split a category in two or orphan properties. So every CategoryName and both group Name and Description fields move together to the same accessor. I should also check that the new properties return exactly the text the old methods returned in each supported culture. A change in text would quietly move properties out of their groups.

Nothing else in this file's logic changes. The SwitchProperty wiring, the allowed-value flag arrays and the defaults stay as they are. The same goes for the unit type set on the timeout properties, and the comment about adding row groups before row properties still holds. Any other callers of the old category methods in files I haven't updated still need a search.

A test should build the reservation step's definitions and check four things. ownerType and ownerObject should report the Advanced Options category. Every other top-level and row property should report Basic Logic. Each category string should equal the Name of the matching PropertyGroup. Finally, Basic Logic should still be initially expanded and Advanced Options initially collapsed. A second check should compare the resolved category text against the expected localized values, so that a key mismatch in the resource file shows up.